The stacked area chart assumes every series is as long as the first one. When a later series has more points, the chart either fails or drops the extra points. It should stack all points of every series, whichever series is longest.

Today the render path takes numPoints from SeriesData[0].Count and sizes ySum, xy (twice numPoints) and p1 from it. A longer series after the first therefore has no room in those arrays. Sizing them from the longest series, via a Max over each series' Count, fixes the cause without forcing callers to pad their data. Max needs System.Linq, so the using directives need a check. It would also throw on an empty SeriesData. The early return just above probably covers that case, but I should confirm it.

The loop that copies xy into config.Shape.Points currently runs to xy.GetLength(0). Since xy holds 2*numPoints, writing the bound as 2*numPoints is the same number but ties the loop to the polygon's intended size. The open question is what happens for a series shorter than numPoints. The per-series loops must not read past its Count, and they still need a look. A test should stack a short first series under a longer second one, check that nothing throws, and check that the polygon has 2*numPoints points.